Removing a folder from a package leaves things behind. Listing a folder's entries does too: files in its sub-folders are missing, and so are files without an extension. Removing a folder should clear everything beneath it, and listing a folder should return every entry below it, sub-folders included. Otherwise packages are left holding orphaned content that the UI no longer shows.

Today GetDirectoryEntries and RemoveDirectory both rely on DotNetZip's selection syntax with the pattern "*.*" and directoryName as the directory in the archive. As far as I can tell, that probably matches only entries sitting directly in that directory, and only names with a dot. Nested sub-folders and their contents, and extensionless files, are skipped. RemoveDirectory then removes the directory entry itself but leaves everything deeper in the zip. Tweaking the wildcard would not make the selection recursive. So I will filter archive.Entries myself: keep each entry whose FileName starts with directoryName and is not equal to it, so the directory entry is not listed. In RemoveDirectory the directory entry is still removed separately afterwards.

The filtered sequence must be materialised with ToList before it goes to RemoveEntries, because removing entries while lazily enumerating archive.Entries would change the collection under the enumerator. The prefix match is only correct if directoryName carries its trailing slash. Without it, "foo" would also catch "foobar/...", so the callers' naming convention still needs a look. StartsWith with no comparison argument is culture-sensitive; I'll keep that in mind. The doc comments should say that sub-folders are included. Tests should cover a nested folder and an extensionless file, check that both are listed and removed, that the directory entry is not in the listing, and that a sibling folder is left untouched.